The option declarations for the DSADD commands and NTBackup say which input control each option uses (text box, check box, drop-down) and, for NTBackup, which browse dialog to open. They name these through types nested inside specific UI classes, and the modules disagree: some point at the user control, NTBackup points at Form1. The declarations are therefore tied to particular forms, and the same idea has two spellings. I want every declaration module to use one project-wide set of control-type and dialog-type values that does not depend on any form or control, with the declared behaviour unchanged.

Right now each declaration module fills the virtual tree under a With block rooted at ADCommandsVirtualListviewTrEE_. It sets .InputControlType for each item from an enum nested in a UI class. For DSADD Quota, OU and Group that enum is UserControl.MyInputControlType, with the members TextBox, CheckBox and DropDownCombo. NTBackup uses Form1.MyInputControlType.Checkbox and Textbox, and it takes its browse dialog from Form1.MyBrowseDialogType.OpenFileDialoG_. This is one concept defined in two hosts. Data modules that only declare options are coupled to a form and to a user control, and moving or replacing either breaks them.

The cause is that the enums live where the controls were first written rather than with the data that uses them. I plan to make the declarations use one shared enum, InputControlTypeEnum, for control types and BrowseDialogTypeEnum for dialog types, then repoint every assignment. Adding imports or aliasing the nested names would only hide the coupling, so I'd rather not. I also keep the values the nested enums already used. The only control-type name change is the drop-down member: DropDownCombo becomes ComboBox. In the Quota module that affects the Input/OutputFormat entry, which keeps ForceTextValueAsSwitch. In the Group module it affects SecurityGroup and Scope. Whatever renders or reads ComboBox has to give the same drop-down behaviour DropDownCombo gave. If any code stores or compares the raw numbers, the ordering also needs to match, and that still needs a look.

While I'm touching the With roots, I'm switching them from default-indexer calls such as ADCommandsVirtualListviewTrEE_(1).SubListviewItems(0).SubListviewItems(4) to explicit .Item(1), .SubListviewItems.Item(0) and so on. Probably the tree and its SubListviewItems type are better addressed through a named Item member than through a default property, and the explicit form reads the same in every module. I still need to confirm that Item exists on both the top-level tree and the nested SubListviewItems type. The paths stay the same: Quota is under (1)(0)(4), Group under (1)(0)(2) and OU under (1)(0)(3).

On edge cases, VB is case-insensitive, so the old Form1 spellings Checkbox and Textbox bound the same way the new CheckBox and TextBox will. The real risk is anything in the UI code that still switches on the nested enums. The item property's type has to become the shared enum, or every assignment turns into an implicit conversion and mismatches go unnoticed. The browse dialog member also drops its trailing underscore, going from OpenFileDialoG_ to OpenFileDialog, so any code that checks for it needs the same rename. Nothing else in these item blocks changes: NameText, Switch, Index, PermanentBgColor, QuoteIfSpace, ExclusiveList and SyntaxID keep their values.

Beyond these four modules, the other declaration modules that use the nested enums need the same treatment, along with the item class's property types and the user control and Form1 code that reads them. After that the nested enums should be deleted so nothing can drift back to them. The Count and ReDim comments stay accurate, because the number of items in each module does not change.

A test should first confirm the project builds with the nested enums removed. It should then walk the tree after the declarations run and check, for example, that Quota's Item(10) is ComboBox and Item(9) is CheckBox, that Group's SecurityGroup and Scope are ComboBox, and that NTBackup's SelectionFile uses OpenFileDialog. A rendering check should show combos, check boxes and text boxes appearing as they did before.